Several document-management (DMS) actions in this controller build request objects whose field names no longer match what the DMSService calls expect. The affected calls are listing a catalog's children, deleting catalogs and documents, setting a catalog administrator, and fetching document info for preview. Because the service receives fields it doesn't recognise, these operations get the wrong filter or no identifiers at all. The wanted outcome is that every one of these calls sends the parameter names the service uses, so that listing, deletion, admin assignment and document lookup work again.

Right now this controller passes anonymous objects to DMSService with a mix of naming styles: cabinetid/catid for DeleteCatalog, docid for DeleteDoc and GetDocInfo, cabinetid/catalogid/adminid/adminname for SetCatalogAdmin, and catalog_id for GetCatalogList. The same kind of renaming is happening in the sibling controllers too, where GetDocInfo gets doc_id, GetCabinetInfo gets cabinet_id and RemoveCatalog gets cabinet_id/catalog_id. So the service side probably now reads snake_case names consistently, and anything still sending the old keys reaches it under names it does not use.

The fix is to rename the fields at each call site: cabinet_id and catalog_id for catalog deletion, doc_id for document deletion and lookup, cabinet_id/catalog_id/admin_id/admin_name for the admin call. GetCatalogList is a bit different. It is asked for the children of the current catalog, so _cataid belongs under pid (parent id), not catalog_id. I could add an adapter inside DMSService that maps the old names instead, but the other controllers are already being moved to the new names, and keeping two naming conventions would only hide the mismatch.

One edge case is the delete loop. DeleteCatalog's result is ignored, so a wrong key there fails silently. That makes it worth checking by hand that catalogs are actually removed. Tests should confirm that each service call receives the renamed keys with the right values, and in particular that GetCatalogList gets the parent id under pid. Any remaining DMSService callers elsewhere in the project still need a look for old-style keys.